Two tests check that the directory's refusal is handled when an ordinary user tries a change. One refuses an account-flag change, the other a group-membership removal. Each test builds its own enabled, password-bearing second account and writes out the full login script inline. The two copies are identical and long, which makes the tests hard to read and easy to get out of step. I want one shared way to get "an ordinary user, logged in, looking at the test's OU", so these tests and later ones can use it. The tests must keep checking exactly what they check now.

Right now, in the flag test and the group-removal test, I call NewObject("b", "user") and open the entry. I set the password "Start!Passw0rd1", set userAccountControl to 0x200 and commit. Then I hand Relayed.Run a script that types EXAMPLE\ plus Name("b"), types the password, clicks button1 and selects the OU in treeView1. Only after that does the test-specific part start. The existing Run helper does the same for the admin login through Relayed.Login, but nothing like it exists for a non-admin account, so the setup got copied.

I'll add a LoginAs(tag) helper next to Run. It creates the account with the same password and flags and returns the login-and-select prefix, ending in a newline, so callers only append their own commands. Returning the script string, not running it, matters. The group test must change the directory between creating the account and starting the relay: it adds the new user to group h. So the helper can't call Relayed.Run itself. I also don't want to pass a callback in; one string prefix is simpler and fits how Run already concatenates.

The cost is that the helper no longer hands back the new user's DN, which the group test needs for the member add and for the final HasMember(h, b) check. I'll rebuild it as "CN=" + Name("b") + "," + ou. That probably matches what NewObject produces, but I should confirm NewObject really names objects CN=Name(tag) in ou. Otherwise the membership add would point at a different DN and the test could pass or fail for the wrong reason. Order matters too: I call LoginAs first so the account exists, then add it to h, then run the script. In the flag test the reused variable e disappears. In the group test, e is now declared fresh at the membership add, since the earlier declaration that held the account's entry goes away.

Nothing about what the tests check should change. The flag test must still see the "Fehler" message box after clicking übernehmen as the ordinary user. The toolStrip1 line must still not show "übernehmen (disabled)", so Apply stays enabled after a refused commit. The group test must still show "Fehler", still list frmgroups after the last "> forms", and still find b in h. The other product changes in this batch touch the OK/apply path and the external-allow check, so these assertions are the ones that show the refusal paths still behave.

When I run them, I'll check that the helper-based script gives the same transcript as before, especially the trailing newline before the appended commands. A missing separator would glue "select treeView1 …" onto "dblclick" and fail in a confusing way rather than at the assertion.